When saving a new street, a null result from the data service is reported as "Failed", but if an earlier attempt had succeeded the dialog still closes as though the save worked. A null result should always count as failure and keep the dialog open.

Right now `AddStreet` calls `dataService.AddStreet(Street)`. A non-null return sets the status to `DataSavedSuccess` and marks `success`. A caught exception clears `success`. A null return only sets `CurrentTaskStatus` to `LanguageResource.Failed` and leaves `success` alone. The caller invokes `this.AddStreet()` and then checks `success == true` before calling `TryClose()`. So if a previous call left the flag true and the next one gets null, the window closes while the status text says it failed. The comments in both places even document this, as "keeps its previous value" and "success is not touched".

The smallest fix is to set `success = false` in the null branch next to the status update, matching the exception path. I could instead reset `success` at the top of `AddStreet`, but that changes the flow more than needed. An empty non-null string still counts as saved. Both comments need to say the flag is cleared on null.

A test should save once successfully, then make the service return null, and check that `success` is false and `TryClose` is not called.